The comment above the knee point count in the compressor curve code is wrong. It describes CMP_KNEE_POINT as 4 and says an odd knee setting gets truncated, which does not match the real constant. The local variable holding the count is also misspelled. Anyone sizing the nDynPx/nDynPy buffers from that comment will get the point count wrong. The comment should give the real constant and a correct worked example. Separately, several label sizes in the form layout code take their height from a compressor constant and should use a plain height value instead.

The curve builder sets the knee point count as CMP_KNEE_POINT * nKnee/2. Multiplication and division share precedence and group left to right, so this is (CMP_KNEE_POINT * nKnee) / 2. It then writes one start point, the knee points, a knee end point and a right edge point, and returns the count plus 3. CMP_KNEE_POINT is 96, and 96 times any knee value is even, so the halving never drops a remainder. The existing comment cites a value of 4 and says knee 3 gives 6 points. That describes a configuration that does not exist and warns about truncation that cannot happen. With 96, knee 3 gives 144 points and a return value of 147.

I will rewrite the comment to state 96 and that example. I will also rename nKeeDiv to nKneeDiv in the loop bounds, the dr divisor, the point offsets and the return statement. The arithmetic stays exactly the same. I considered adding a rounding or an assertion, but that would change nothing in behaviour, so a correct comment is enough. When nKnee is 0 the loop never runs, the end points land at indices 1 and 2, and the function returns 3. Callers still need to size their buffers to at least nKneeDiv+3 entries. A test should pin the returned count for a few knee values, such as 0 and 3.

In the layout code, the label heights use CMP_DB_KNEE, which is a compressor value and has nothing to do with label size. I will replace it with a literal 12, which is probably the intended height. I still need to check what CMP_DB_KNEE was, to confirm the labels render the same.